In the wheel script, the local names don't say what they hold. A field called `rot` actually stores the wheel mesh's world position, not a rotation. `steerr` holds the Euler angles that get steered. Readers misread what the code does. Rename these to describe their contents, with behaviour left exactly the same. This fits the wider cleanup of unclear names across the car and effect scripts.

The wheel script casts a ray that reaches the wheel radius plus the suspension travel. On a hit, it places the mesh one radius above `hit.point` along `myT.up`. With no hit, it hangs the mesh at `myT.position` minus `suspensionDistance` along up. The result is kept in a field named `rot` and assigned to `wheelTransform.position`. Then the mesh is spun by rpm/60·360·deltaTime degrees. The steering block copies `localEulerAngles` into `steerr`, sets its y to the steer value, and writes it back.

The problem is purely naming. `rot` suggests a rotation and sits right next to a `Rotate` call, which is misleading. `steerr` reads like a typo of `steer`, which is a separate variable in the same scope. I'll rename them to `wheelPos` and `angles`. I'm choosing plain renames over restructuring, such as making the position a local or computing it inline. That keeps the edit trivially reviewable and consistent with the matching renames in the other scripts. `rot` is a class field, so I'll check it is probably private and not referenced by other scripts or serialized in scenes. Being a non-public field, it shouldn't be serialized. No test can observe the change beyond wheel placement and steering staying identical, so a quick play-mode check of wheel position on and off the ground is enough.